The test scene builders duplicate two helpers. Building a named and titled item config on its own child object exists twice, privately, in both the menu and collection scene builders. Reading back the account a new launch would load from PlayerPrefs is open-coded in the store scene and in the menu and match tests, while tutorial and collection tests call a copy that lives on the collection scene. Each of these helpers should have one shared, public home that every scene and test uses. That way a later change to how items are built or how saved accounts are read happens in one place.

Today CollectionScene has its own private Item<T> that makes a child named by the identifier, adds the ItemConfig component, and sets "identifier" and "title" to that identifier. MenuScene has a private Item<T> with exactly the same body. CollectionScene also exposes a public SavedAccount. It calls PlayerPrefs.Reload and then runs PlayerAccountJSONAdapter over a PlayerPrefsJSONSerializer keyed on PlayerAccountController.AccountPlayerPrefsKey. StoreScene.BlockUnlockedAndSaved, MenuTests and MatchTests repeat those two lines inline instead of calling it. TutorialTests and CollectionTests do call CollectionScene.SavedAccount, even though neither helper has anything to do with the collection screen.

MenuScene is the more general builder, and it already owns Item<T>. So I'll make its Item<T> public and move SavedAccount next to it. I'll delete both copies from CollectionScene. There, the block items, mastery items in each tier, and sigil items will call MenuScene.Item<T>. I considered keeping SavedAccount on CollectionScene and only pointing the inline copies at it. But StoreScene, MenuTests and MatchTests would then depend on the collection builder for something generic, which is backwards. Another option was a separate helper class. That would be a new file for two small methods, while MenuScene already holds the shared Child helper these rely on.

The bodies move unchanged, so behaviour should be the same. SavedAccount still reloads PlayerPrefs before deserializing. That matters because the tests assert on what a fresh launch would see, not on in-memory state. CollectionScene still uses its own Child for other objects, such as "Blocks" and the tiers, and that stays. Only the item helper is dropped. Each CollectionScene.SavedAccount call in TutorialTests and CollectionTests has to become MenuScene.SavedAccount. StoreScene, MenuTests and MatchTests replace their inline reload-and-deserialize with the same call. Once that is done, the build should show no remaining references to CollectionScene.SavedAccount or its private Item.

No new behaviour needs a test. The existing suites already pin this down. The collection tests check saved valor points, unlocked blocks, mastery levels and sigil sessions. The tutorial tests check the saved account level. The match tests check reward valor and match counts. The store test checks the block is unlocked and saved. These should pass unchanged through the shared helper. The collection items built by MenuScene.Item keep the same identifiers and titles, so lookups like GetBlockItem should still resolve. The menu tests' mission-completion assertions will check the account read through MenuScene.SavedAccount in place of the inline read.